Tests that touch batch configurations leave the shared configurations file in a different state from how they found it. They save back a loaded list, so a file that was missing ends up created, and its .bak copy is never restored. Tests should put both files back exactly as they were, so runs stay isolated and a developer's real configurations survive.

Right now this test class loads the configurations with BatchConfigurationStorage.LoadConfigurations when the fixture is built, and writes them back with SaveConfigurations in Dispose. That round trip is lossy. If no file existed beforehand, Dispose probably writes one anyway. Any .bak file beside it is never looked at. Whatever formatting was in the original bytes gets replaced by the serializer's output. The dialog and execution tests have the same problem, and the main window tests never restore the file at all, so I'm putting one shared helper, ConfigurationsFileKept, in the common test support file.

The helper snapshots the raw bytes of ConfigurationPath and ConfigurationPath plus ".bak", or notes that a file is absent. On Dispose it writes the saved bytes back, or deletes the file if it did not exist before. Here it replaces _savedConfigurations, and NoCompletionDialog stays restored exactly as before. Since parallelization is off for the assembly, snapshotting in a field initializer is enough. A test that passes should leave both file paths byte-identical, including the case where neither file existed.